In the solid-geometry code that builds a pyramid or frustum's side faces, two local variables have cryptic names, tuhaSB and tuhaSD. Nobody reading the method can tell that one is the length of the lateral (side) edge and the other is the diagonal of a trapezoidal side face. This makes the calculation hard to follow and hard to check against the geometry. Please rename them to descriptive Czech names that say what they represent, consistent with the surrounding naming. The computed results must stay exactly the same.

The method builds the lower base and declares tuhaSB, stranaB and tuhaSD. It then uses a rectangle, obdelnik, to get tuhaSB as the rectangle's Uhlopricka minus koeficient times that diagonal. That value feeds a second rectangle whose other side is (m_strana - m_strana2) / 2. After a later step it takes tuhaSD from obdelnik.Uhlopricka. When m_vyska2 is 0, each side face is a Trojuhelnik with sides m_strana, tuhaSB and tuhaSB, so tuhaSB is clearly the lateral edge. Otherwise each face is a Ctyruhelnik with sides m_strana, tuhaSB, m_strana2 and tuhaSB, and with tuhaSD passed as both diagonals. So tuhaSD is the diagonal of a side face. It is unclear what the names are meant to abbreviate, and they hide this meaning.

I'll rename tuhaSB to bocniHrana and tuhaSD to uhloprickaSteny. These match the Czech style already in the file, such as bocniStena, podstava and VyznamPlochy. I'm leaving stranaB alone for now. Its role here is less obvious, and renaming it without checking its uses in the part between the two rectangle steps could mislead. This is a pure rename inside one method, so there is no behaviour to redesign. I'll use the IDE's rename so every occurrence is caught: the declaration, both assignments, the second Obdelnik constructor, and the Trojuhelnik and Ctyruhelnik constructors.

The edge cases are only about completeness. I need to check that no occurrence is missed in either branch of the m_vyska2 test, including both diagonal arguments of Ctyruhelnik. Because these are locals, nothing outside the method depends on the names. A compile confirms correctness. Any existing tests for the pyramid and frustum should still produce the same side-face areas and edges. A quick regression test comparing results before and after, for m_vyska2 == 0 and m_vyska2 != 0, would pin that down.